The subscriptions screen does not build against the current app. It still relies on a protocol-constants class, a colour class and mixed-case action names that the rest of the app no longer uses. The related screens (player, favourites, purchase) are getting the same treatment. The screen should again use the app's own constants for actions, colours and access status, and read package fields by their plain JSON keys. Its behaviour should stay the same: paid subscribed services are listed, unsubscribed monthly packages are offered, and the subscribe button goes through a confirmation step.

The screen builds a list from a JSON array of packages. For each entry it reads status and type, and reads price with a default of 0. An entry counts as a service if it is subscribed and priced above zero. An unsubscribed monthly entry becomes a buyable package with a price label and a subscribe ActionButton that carries the package object. Every lookup in this path except the service name goes through AppProtocol: the ATTR_STATUS, ATTR_TYPE and ATTR_PRICE keys, the STATUS_SUBSCRIBED and STATUS_UNSUBSCRIBED values, and PACKAGE_TYPE_MONTHLY. The menu bar and content colour use Color.BLACK, and the actions are App.Action_Login and App.Action_Subscription. The related views lean on Player, NodeType, Resource and PRIVOLIXAction in the same way, and those references are being dropped across the app. So these names are probably what keeps this screen from compiling.

I could add a small protocol class back just to satisfy these references. But the sibling views are moving to App-level constants and literal keys such as "type", "name", "id" and "savedMediaTime". Following that keeps one convention for the whole app. So here I use the keys "status", "type" and "price" directly. I compare status against App.ACCESS_YES and App.ACCESS_NO, match the type against "MONTHLY", and take App.BLACK and App.ACTION_LOGIN for the menu bar. I need to check in App that ACCESS_YES and ACCESS_NO really hold the subscribed and unsubscribed codes the server sends, because the filter depends on that mapping.

The subscribe button now fires App.ACTION_CONFIRM_SUBSCRIBE with the package JSONObject, the same action the purchase view uses for its non-PPD packages. The action handler therefore has to accept a package object for that id, and I still need to look at that. Its label stays App.getString(10).

Several edge cases carry over unchanged. The type check is an exact, case-sensitive Equals against "MONTHLY". getInt for status and getString for type will throw on an entry that lacks them, so the whole build sits inside the existing try. Price defaults to 0 in the filter, so an entry without a price never lists as a service. The price label calls optInt("price") with no default, which matches the old call. The package header is still added only before the first buyable package, and clearContent still runs first so repeated rebuilds don't duplicate rows.

A test should feed an array with four entries: a subscribed priced entry, a subscribed free entry, an unsubscribed monthly entry and an unsubscribed entry of some other type. It should check that exactly one service row and one package block appear. It should also check that the package button carries ACTION_CONFIRM_SUBSCRIBE with the same JSONObject, and that the menu bar's left action is ACTION_LOGIN.